The proforma invoice's item entry reads its settings from session values whose names differ from the ones other billing forms use for the same option. The delivery note, sale order and purchase return screens each use their own names too. This affects the quick-add-product toggle, the confirmation prompts, per-item tax editing, the apparel and footwear price limits and reduced rates, decimal quantities and GST cess. As a result, a setting changed on the dashboard may not apply the same way on every screen. I want the proforma invoice to follow the dashboard's settings, as the other forms now do.

Today the add-item path in ProformaInvoiceForm gets every option from AppContext.AppContext.SessionState. Most of the names are specific to this form: ProductCreationEnabled, ItemTaxEditEnabled, ApparelTaxThreshold, ApparelReducedTaxRate, FootwearTaxThreshold, FootwearReducedTaxRate, DecimalQuantityEnabled and GstCessEnabled, while ConfirmActions is the same name the other forms read. The delivery note, sale order and purchase return forms read what is meant to be the same quick-add toggle under other names: FifoStockEnabled, ShowItemSearch and ProductCustomSearch. They do the same for per-item tax, using OtherTaxPercentEnabled and UsePerItemGst, and for the apparel and footwear cutoffs. Nothing ties those names together, so one screen can apply a reduced rate while another ignores it. That is the root cause.

Those sibling forms are being moved to read from My.Forms.DashboardForm. There they use AllowQuickProductAdd, ConfirmActions, ItemTaxEditable, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate, DecimalQuantityEnabled and GstCessEnabled. I'll point the proforma form at the same properties so one setting feeds every document. One alternative is to keep SessionState and rename its members to match. That would still leave a second copy of state next to what the dashboard holds. Reading straight from the dashboard matches how the other forms are going. I should check that these dashboard properties are filled before any invoice form opens. My.Forms hands back a default instance, and if the dashboard was never loaded that instance may carry blank values.

The behaviour around each check must stay the same. For an unknown product name, both branches show the error icon and exit, whatever the quick-add flag says. The message box appears only when ConfirmActions is on. The same goes for the "Please enter all required fields!!" warning, where the icons still mark the fields when the message is suppressed. I am only changing where each flag comes from, not the branch structure.

The tax logic needs the most care. When item tax editing is allowed and ItemTaxComboBox holds text, that text becomes igst, and cGst and sgst each get half of it, rounded to two places. This runs before the apparel and footwear checks, so a qualifying reduced rate still overrides the typed rate. The apparel and footwear limits are compared with String.Empty, so the new properties must be strings, and an empty limit must still turn the check off. The comparison uses Val on the discounted unit price with <=, so the limit is inclusive. Decimal quantities switch between Decimal.Add and the CInt path when merging Qty and UIQty into an existing grid row. Cess and item tax entry are enabled only under tax method 0 or 1.

I'll also look for any other place in the proforma form, outside these hunks, that still reads AppContext.AppContext.SessionState, so the form doesn't end up half migrated. Any remaining SessionState readers elsewhere in the project need the same look. If nothing else uses the old members, they can probably go later.

Tests should set a value on the dashboard and see the proforma invoice react. With an apparel limit of 1000 and a price of 1100 at 10% discount, the price is 990 and the reduced rate applies. An empty limit must leave the product rate alone. A typed 18 gives 9 and 9 when editing is allowed, and is ignored when it is not. With confirmations off, an invalid name shows only the icon and still does not add the row. Decimal quantities should merge as decimals only when the flag is set.